When the report or game-history request to the server fails, the info panel still tries to parse the response. The loading panel then stays up, and the report view and print buttons can stay disabled. The history list is also sized far too tall for its entries. Failed requests should end cleanly and restore the UI, and the history scroller should fit its rows.

Right now both the report and history coroutines wait on the WWW request `url` and then pass it straight to `jsonData` and its string on to `JsonMapper.ToObject`, even when `url.error` is set. On a network or server failure that parse likely throws or yields garbage. The coroutine then dies before it hides `reportloadingpanel` or `historyloadingpanel`, and on the report path before it re-enables `reportViewBtn` and `reportPrintBtn`. The request object is also never disposed. I'll check `url.error` right after the wait loop. On failure I hide the relevant loading panel, restore the two buttons on the report path, dispose `url` and `yield break`. On success I dispose `url` once `jsonData` has pulled out the string, since nothing reads it after that. I'm not adding error messaging or a retry; the goal is to get the UI back to a usable state.

The history height is `prefabSize.y * (count + count * 10)`, which is eleven row-heights per entry. What's wanted is one row plus a 10-unit gap, so it becomes `(prefabSize.y + 10) * count`. The same copy-pasted logic lives in the other InfoPanel variants, so each needs the identical fix. A test should check that a failed request leaves the panels hidden and the buttons interactable, and that the content height equals `(y + 10) * count`.